Folder-name validation rejects valid paths on systems whose directory separator is not a backslash, such as forward-slash paths on Linux or macOS. The check should accept the platform's own separator between segments, just as it accepts backslashes and a drive-letter colon today.

In the CheckTextType.Folder branch, input of up to 100 characters is split on ':' and '\\' only. Each resulting segment is then checked against ckData, which bans '/', '\\', ':', '.' and other characters. A path like "home/user/data" therefore stays one segment, and its '/' hits the ban list, so the folder is rejected. The fix is to also split on System.IO.Path.DirectorySeparatorChar. On Windows that is '\\', already in the list, and a duplicate split char does no harm. Hardcoding '/' would loosen Windows validation as well, which isn't wanted. Using the runtime value also covers any platform separator without branching.

ckData stays unchanged, so any stray separator left inside a segment after splitting is still rejected. Empty segments from leading or doubled separators still need a look in the loop. Tests should pin that Unix-style paths pass on Unix, and that '.' and the other banned characters within segments still fail.